StartPrinter on the PAX Neptune printer reports success even when the printer itself fails to start (for example, out of paper or overheated), because only exceptions count as failure. Callers then believe a receipt printed when it did not. It should return false and log the failure.

Right now StartPrinter runs the print work inside Task.Run, ends with printer.Start(), and ignores that call's return value. The catch block logs and returns false only when something throws. But the PAX printer API reports most hardware problems through a nonzero status from Start, not through exceptions. So a failed print falls through and the method goes on as if it worked. I want to capture that status and treat anything other than 0 as failure.

I'll declare a local outside the lambda, assign Start's result inside it, and after the try/catch check it. If it is nonzero, I log an error with the status value and return false, the same as the exception path. I'm not mapping individual codes to messages yet; logging the raw number is enough to diagnose. Exceptions still take priority, since the catch returns before the status check. A test should fake Start returning a nonzero status and assert false plus the error log, and also check that a 0 status still gives the normal success result.